The monitor-bounds lookup in NotchDropdownWindow passes bare numeric Win32 flags (2 and 48) that only explanatory comments decode. Another part of the project already uses named NativeMethods constants for the same calls. This code should read the same way so the intent is clear and cannot silently drift.

Right now the method gets the cursor position and calls MonitorFromPoint with 2u, commented as MONITOR_DEFAULTTONEAREST. It returns rcMonitor when GetMonitorInfo succeeds. Otherwise it calls SystemParametersInfo with 48u, commented as SPI_GETWORKAREA, and returns that work area. The behaviour is fine. The problem is that the meaning lives in comments instead of in the code. Another file already calls MonitorFromPoint with NativeMethods.MONITOR_DEFAULTTONEAREST, and its DPI lookup is moving to a named MDT_EFFECTIVE_DPI in place of 0. So the named-constant style is the pattern to follow here, and I won't add a second local set of literals.

I'll swap in NativeMethods.MONITOR_DEFAULTTONEAREST and NativeMethods.SPI_GETWORKAREA and drop the now-redundant comments. MONITOR_DEFAULTTONEAREST already exists in NativeMethods. I still need to check that SPI_GETWORKAREA is declared there with value 48 and a type that fits the uint parameter, and add it if it is missing. Nothing should change in behaviour: the fallback path and the returned rectangles stay the same. Any test only needs to confirm that both constants equal the old literals.